The panel configuration load and save paths still handle a separate 4G GPRS data set alongside the regular GPRS settings. That separate handling is being retired, so loading a panel by serial number and saving or copying it to a new serial should no longer touch 4G GPRS data. Only the regular GPRS settings should be read and written.

Right now, both load routines in this class read the panel's serial from dr["NUMEROSERIE"]. Each calls LoadGPRS and then LoadGPRS_4G with the same connection and RamGlobale. One routine sits among the other Load* calls. The other sits between ProgressBar0 updates. The save side pairs SaveGPRS with SaveGPRS_4G for serialOld and serialNew in the same way. The need is to drop the 4G-specific step everywhere while keeping LoadGPRS and SaveGPRS exactly as they are. I could make the 4G loaders no-ops instead, but removing the call sites is clearer and avoids dead reads and writes against the database.

The progress bar in the second load routine increments once after the GPRS block. The 4G call has no increment of its own, so the step count probably stays consistent, but I should confirm that. Other changed files likely remove the LoadGPRS_4G and SaveGPRS_4G definitions and any remaining references, which still needs a look. A test should load and save a panel and confirm the GPRS values round-trip with no 4G lookup or write attempted.